The menu dialogs (Laborwerte/Sonstiges, BE-Tabelle, Einstellungen, Termine) each carry their own copy of the same chrome behaviour: rounded corners on the form and its panel, the drawn header bar, closing on Esc, and closing via the X button. The copies can drift apart, and any fix has to be made four times. These dialogs should behave identically, with that shared behaviour defined once and each dialog opting in.

Right now frmLaborwerte has a Load handler that calls Class_Daten.abrunden on the form and on Panel1 with radius 20. It also has a Paint handler that calls Class_Daten.Kopfleiste_zeichnen, a KeyPress handler that closes on Chr(27), and a Button4_Click that closes the form. frmBE_Tabelle, frmEinstellungen and frmTermine carry the same four handlers almost word for word. I want one shared routine in Form1, Dialog_einrichten(Dialog, Rahmen, Schließen), that attaches these handlers with AddHandler and lambdas. Each constructor calls it right after InitializeComponent. I prefer wiring by AddHandler over a common base form class because a base class would mean changing every designer file's Inherits line, while a call in the constructor leaves the designers alone.

One edge case matters in frmLaborwerte. The constructor resizes Panel1 and ClientSize after the setup call, but the rounding runs in the Load handler, so it still reads the final Width and Height. The Esc handling still relies on Me.KeyPress reaching the form, which probably means KeyPreview is set in the designer, and that doesn't change. Tests should click Button4 and send Esc on each dialog and check that it closes. They should also check that Laborwerte and Sonstiges open through the merged Tab_1 handler in Form1 and that the values reload afterwards.